When the UPM configuration report contains a setting whose value is a list, such as an exclusion list written as a JSON array of strings, collecting the hits goes wrong. That setting is not sent, and the sections read after it (LogSetting, CrossPlatform, UpmEnvironmentDefaults, JitSupport) are lost as well. One list-valued setting should not cost us the rest of the report. A list setting should be reported like any other setting, with its value in a readable, unambiguous form such as ["AppData","Temp"]. Every section that follows it should still be reported.

RetreiveAllHits walks the properties of each section in turn: OS, VDAInformation, UPMSettings, LogSetting, CrossPlatform, UpmEnvironmentDefaults and JitSupport. It skips any property whose text contains "{", which filters out nested objects. For everything else it adds a HitsHelper with the value cast as (string)jProperty.Value. A JSON array of plain strings has no "{" in its text, so it passes the filter and reaches that cast. Newtonsoft cannot turn an array into a string, so the cast throws. The sections are read one after another, so the failure stops the later sections from being read. Probably the exception is caught around this block, since a partial hitsList still comes back.

I want one helper that every section uses in place of the bare cast. It returns the compact JSON text for a JArray and keeps the plain string cast for everything else. I could treat arrays like objects and skip them. That keeps the later sections, but it still drops a setting people care about, and exclusion lists are exactly the kind of thing we want in the report. I could also join the elements with commas. That becomes ambiguous when an element itself contains a comma, and it loses the array shape. Formatting.None produces ["AppData","Temp"] with no whitespace, which is short and matches what the JSON said. Putting the logic in one helper also keeps all seven sections alike.

Edge cases: an array of objects still contains "{" and is still skipped by the existing filter, which is unchanged. A JSON null value casts to a null string, and that null travels on into the hit parameters. In the GA hit code, GetParametersURLPath currently calls ToString on every parameter value, so a null throws there. It also uses EscapeUriString, which probably leaves characters like quotes, commas and brackets unsafe inside a query value. That code needs to drop null-valued parameters and switch to EscapeDataString, so that the JSON text is encoded as one complete value.

The test should add an ExclusionList array right after ServiceActive in the sample log. It should check that the list hit comes out as UPMSettings/ExclusionList=["AppData","Temp"] at its expected position (index 6). It should also check that the last hit is still JitSupport/JitEnabled=1, which proves that the sections after the list setting are no longer lost.